When a sale call to the online canteen service fails with an exception, the connector reports it as a retryable failure, so the sale is resent. If the service had already booked it, the customer is charged twice. A sale whose answer is lost should be reported as failed and not sent again. Separately, the barcode menu call should get the same timeout as the plain menu call instead of inheriting one from earlier calls.

Right now the sale method's catch sets Status to -2 and copies the exception message. The retry wrapper treats -2 as retryable and resends the same amounts and stock items. A dropped connection after the service has read the whole request therefore produces a second sale. The wrapper's retry rule keys on -2, so the cleanest fix is to return -1 from this catch. The wrapper then hands it straight back as a non-retryable failure. Other calls keep -2 because repeating them is harmless. The sibling XML-RPC connector needs the same change, plus updated doc comments. A test should run a listener that reads the full method call and then drops the connection. It should assert that the sale returns -1 and that the listener received exactly one request.

GetPOSMenuItemsWithBarcode sets no timeout at all. It runs with whatever the previous call left, which is usually the short timeout. The doc comment says that is 5 seconds, which can be too little for a full menu. I'll give it SetLongTimeout before the proxy call and SetShortTimeout after, matching the 20 seconds GetPOSMenuItems gets. If the proxy throws, the reset never runs and the long timeout carries over to the next call. Whether every later call here sets its own timeout first still needs a check.